When a player who has the basic 12-slot backpack upgrades straight to the Big backpack, they end up with too few slots. They get 16 instead of 20, because only one row is added. The Big backpack should always give 20 slots, whether the player had Medium before or not.

Right now UpdateBackpack adds a single row of 4 whenever the type is Big and SlotsCount is below 20. That is correct coming from Medium, where 16 becomes 20. When the player skips Medium, though, 12 becomes only 16, and the backpack is left a row short. The existing comment assumes the upgrades always happen one step at a time, and that assumption does not hold.

One way to fix it would be to add a loop or another branch that adds rows of 4. Passing 20 - SlotsCount to AddSlots is simpler: it fills up to exactly 20 from whatever the current count is. The Medium branch already works from 12 and can stay as it is. Edge cases to keep in mind: if SlotsCount is already 20 or more, the guard skips the branch. AddSlots probably handles counts other than 4, but I still need to confirm that. A test should cover going from 12 to Big, which should give 20, and from 16 to Big, which should also give 20. The comment needs updating to match.